The fault-report form (frmFel) still names the old database schema, garlalio, in its SQL. When a customer logs in, the form checks the ID and password against Fel_Kunder, lists their rental objects from Fel_Objekt, and saves their e-mail address and e-mail notification choice. All of this fails, or hits the wrong tables, on a database where those tables live under the dinafastighet schema. The form should read and write Fel_Kunder and Fel_Objekt in the dinafastighet schema so that login, the object list and the e-mail settings work again.

Every statement frmFel sends to the server qualifies its tables with the schema name garlalio. CheckUser selects from garlalio.Fel_Kunder, matching KundID and Lösenord. The object list selects from garlalio.Fel_Objekt by KundID, ordered by Hyresobjektsnr. The save path, reached after CheckUser succeeds, holds three UPDATEs on garlalio.Fel_Kunder through UtförSQLUttryck, of which two run on each save. One sets Epostutskick to -1 when CheckBoxX3 is checked, one sets it to 0 when it is not, and one writes Epost from TextBoxX6. The tables now live under dinafastighet, so the old qualifier points at the wrong place and every one of these calls breaks.

The smallest correct fix is to replace the schema qualifier in each literal and leave the statements alone. Parameters, WHERE clauses and control flow stay exactly as they are. Moving the schema into a setting or shared constant is tempting, but these queries are plain string literals in a form, and nothing in this file offers a place to put such a value. I am keeping the change to a literal rename so its effect is easy to check. If the schema changes again, that refactor can be done on its own.

There are five occurrences, and all of them must change together. If the login check points at one schema and the updates at another, a user could log in and then have their settings go nowhere, or the reverse. Before finishing I will search this form for any remaining garlalio. I also want to look at other forms that may still name the old schema, since a partial rename would leave the same fault elsewhere. The connection sqlconn itself is unchanged here. Whether the account it uses can reach the dinafastighet schema still needs a check against the server.

A test should pin down that CheckUser returns true for a known KundID and password stored in dinafastighet.Fel_Kunder. It should check that the object list fills from dinafastighet.Fel_Objekt in Hyresobjektsnr order. It should also confirm that saving with CheckBoxX3 checked and unchecked stores -1 and 0 in Epostutskick, and that the e-mail text lands in Epost for that customer.